The flag that decides whether the navigation controller XML gets written back is called hasParent. The name suggests a parent check. It is really a "navigation changed" marker. Rename it so readers don't misread when the file is rewritten. Behaviour must stay exactly the same.

Right now the code parses the navigation controller file into an XElement and sets the local boolean hasParent in two places. One is when no matching group exists: it builds a group node, adds the machine-insight node and appends the group. The other is inside the else branch, where it sets MI_MACHINE_INSIGHT_REQUIRES_ACTION to "yes" and adds the node to the existing group. Later, if the flag is true, the code serializes the XML and continues toward writing it back. The comment above the flag already says it means "changed in memory and must be written back", so the name contradicts both the comment and how the flag is used.

I'll rename it to navigationChanged and keep the same four uses: the declaration, the two assignments and the final check. I won't restructure the branches or touch the logic. This is a pure rename, and no other code uses the local variable. A test only needs to confirm that the file is rewritten after a group or item is added and left unwritten otherwise, exactly as today.